The drag-to-move mouse handler on this window carries a name suggesting it belongs to a login form, but it lives in the changelog window (`Form1`, whose label reads "Changelog"). The handler should be named for the form it actually serves, so readers aren't misled about where window dragging is wired up.

The form declares a MouseDown handler, `LoginForm_MouseDown`, which checks for a left-button press and then does the borderless-window drag using `ReleaseCapture` and the user32 imports. It is hooked up to the `loginText` label, whose text is "Changelog". The handler's name points to a login form it doesn't belong to, which is confusing, particularly if a real login form elsewhere has a handler with the same name. I'm renaming it to `Form1_MouseDown` to match the form it lives in. The body stays the same, so behaviour doesn't change.

The handler is referenced by name, so every subscription has to be updated as well. The `loginText.MouseDown` wiring here must point to the new name, and any other controls in this class that subscribe to it probably need the same update, which I still need to search for. I'm leaving the field name `loginText` alone to keep this change small. A test or manual check just needs to confirm the project builds and that dragging the changelog label still moves the window.